On the manage payment method screen, tapping delete on a card that is not the autopay card never offers a way to remove it. The user only gets the "update payment method" explanation, and the screen is dismissed. Meanwhile, trying to delete the only autopay card brings up the delete confirmation. The fix should reverse this. Non-autopay cards should be deletable while the autopay card stays. An autopay card should only get the explanation that it can't be removed.

Right now the view model asks _paymentMethodService.DetermineUseCase for a classification. It attaches the delete-capable alert, whose abandon path tracks ManagePaymentFeatureAbandon, only when the result is DeleteAutoPayWithOneMOP. DeleteMopRemainingNonExpired shares a branch with DeleteAutoPayWithMultipleMOP, and that branch just shows Alert_Update_Update_Payment_Method and leaves. So the two use cases have their branches crossed. A plain card other than the autopay one can't be deleted. The sole autopay card, which is exactly the one that must be kept, gets the delete offer. I'm going to swap the two enum values between the branches. I won't rework the service's classification. The enum names describe the situations correctly, and the wiring in this method is what's wrong. Any use case outside these branches still leaves alertOptions null on the way into ShowAlert, and I'm not changing that. The explanatory comment above the check also needs updating so that it names DeleteMopRemainingNonExpired as the only deletable case.

A test should add a second card and locate the autopay card from the autoPayDefaultText row. Tapping delete on the autopay card should show the "multiple MOPS attempting delete auto pay" alert and not remove it. Deleting the newly added card should then go back to ManagePaymentMethodActivity with that card gone and the autopay card still listed. I also still need to check what the stub service returns for a single autopay card, so that the DeleteAutoPayWithOneMOP path is exercised too.